Dragging an item through the expander stays broken in two ways. When the dragged visual is a separate drag target and not the object itself, that target stays unclickable after the drop. The drag position is also clamped to a fixed 1280×720 area, so on any other resolution the item is stopped at the wrong edges.

At drag end the code turns raycasts back on with GetComponent<CanvasGroup>() on the object itself. Its own comment says this only restores the right group when this object is itself the drag target. The group switched off at drag start is probably the one on m_dragTarget. So when the target is a different object, its blocksRaycasts stays false and it no longer takes pointer events. I'll restore the group on m_dragTarget instead. That covers the case where the object is its own target too. It still assumes m_dragTarget is set and carries a CanvasGroup at that point, which I should check against the drag start code.

The position clamp limits px and py to 0..1280 and 0..720. I'll bound them by Screen.width and Screen.height instead, keeping the same comparisons so a pointer past an edge snaps to that edge. A test should cover two things. After dropping a separate drag target, raycasts should be blocked on it again. On a non-720p screen, dragging outside the screen should clamp to that screen's edges.